The world honor ranking's rows don't say which clan each player belongs to. A claimed mail also behaves wrongly: its button never changes to "Delete", and tapping it again does nothing, so the mail stays in the list forever.

Wanted: each honor-ranking row shows the player's clan name. Once a mail's attachment is claimed, its button reads "Delete", and tapping it removes that mail. A second tap must still give no second reward.

This matters because players expect to see clan affiliation in the ranks and to clear out mail they have finished with. The J25/J29/J30 test should prove both.

The J25_J29_J30 test sets up a clan named Garuda with tester1 as chief. It does this by adding a ServerClanMember and putting the clan into ClanFeature's private dictionary through reflection. It then checks that "clanName label \"Garuda\"" appears somewhere in the output. The clan ranks tab lists Garuda, so that check passes whether or not the honor row names a clan. Nothing in it proves a world honor row shows its player's clan. The row under test is the top one, row0, and the test already cuts the text between "row0" and "row1" to read the player's name. tester1 probably isn't at the top of the honor ranks, so tester1's clan would never show in that slice anyway.

So I'll make the chief the player the comment calls clanchief, who sits at the top of the honor ranks. The ranking code most likely finds a player's clan through the player's clan log, not by scanning every clan's member list. Because of that, I'll also set vClans.Log(vChief).mb_iClanID to the clan's ID. Adding the member alone would leave the player looking clanless to anything that reads the log. The new check looks for the Garuda clanName inside sTop itself, which pins the value to the honor row. The existing check over all of sOut stays in place for the clan tab. I still need to look at the server and client ranking code to see where the clan name gets filled in. That fill-in is probably the real work outside this file.

For mail, the test currently claims mail1's attachment, shows the screen, and taps btnGet again. The docstring says the second tap "gives nothing more", and the gold and diamond totals are what enforce that. The new behaviour is that after the claim, the button label reads "Delete" and the second tap deletes the mail. I'll add a final show to the script so the screen after the delete is captured.

To check this, I'll split the output at the last "> click mail/scroll/wrap/mail1/btnGet". Everything before that point includes the show taken right after the first claim, and "label label \"Delete\"" must appear there. Everything after it must not contain the "Welcome" mail's title. I'm using LastIndexOf because the same click appears twice in the script. I need the split to fall on the delete tap, not the claim. One catch is that "Delete" must not be some unrelated label elsewhere earlier in the run. Restricting the check to the text before the delete tap keeps it tied to the claimed state, though not strictly to mail1. That's acceptable given the screen layout.

The existing totals stay: gold rises by 100 from the event step plus 300 from the mail, and diamonds by 10. They still guard against the delete tap paying out the attachment a second time. The server's delete path must not run the claim again, and the client must send a delete for a claimed mail rather than another claim. Both of those live outside this file and need checking. The mail list also has to refresh after the delete, or the Welcome title would linger and the test would rightly fail.

I'll update the docstring to mention that a row names the player's clan and that the second tap on the mail deletes it. I'll also fix the setup comment so it names clanchief as chief, the top of the honor ranks. Other tests are changing alongside this one, such as the card-upgrade top bar and the friendly battle time label. Those are separate and don't affect this setup.